The multiplayer "How to Play" instructions box can only be paged or closed with a gamepad's A and B buttons. A keyboard player who opens it gets stuck. E should advance through the pages, and Escape should close the box, so the game stays playable without a controller.

When the current message box has the Instructions prompt, the update code only checks InputManager.CheckButtons for Buttons.A and Buttons.B with PlayerCheck.OneOrTwo. A advances to the next page, or closes the box after the last one, and plays sndMenuClick. B closes it. No keyboard path reaches either branch. I'll add an edge-triggered key check to each condition: E pressed this frame and not in CTMain.OldKeyState, likewise for Escape. Edge-triggering matters here. A held E would otherwise skip every page at once, and Escape might also leak into whatever menu handles it next frame. Or-ing the key check into the existing conditions keeps the sound and the page logic in one place.

Separately, the main menu's msgBack label shows whenever MainMenu isn't active, including in other game states. It should also require GameState.MainMenu. A test should open How to Play, close it with Escape, and check that the multiplayer menu is active again. It should then reopen the box and press E once per page, checking TexCurrentImage each time, with a final E closing it.